In WrapperPatientTests, the shared CloudDataManager field is called `m`. That one-letter name is hard to read, and it clashes with the rest of the cloud test suite, where the manager is called `manager` (the action tests already use `using var manager = TestCloud.NewManager()`). Rename the field so it reads as the manager it is and matches the sibling test classes. Every use in the class should follow: the `api` accessor, Dispose, and the helper calls that create sessions and actions. Test behaviour must stay exactly the same. This is a readability pass only.

The class holds one CloudDataManager built by TestCloud.NewManager() and stores it in a private readonly field named `m`. An expression-bodied `api` property returns `m.ApiClient`, and Dispose calls `m.Dispose()`. Several tests pass `m` straight to TestCloud helpers: NewSessionAsync in the merge, session-lookup and WSI tests, and NewActionAsync in the WSI test. The name carries no meaning. Elsewhere in the suite the same object is always `manager`, so anyone moving between files has to translate. I'm also tidying nearby names in other test files at the same time, such as NewAction becoming NewActionRequest and PublicDataConverterRoot becoming XmlRootName, so this rename belongs with that work.

The fix is a plain rename of the field to `manager`, applied to every reference. I considered dropping the field and giving each test its own `using var manager`, as the action tests do. I'm not doing that. The class already uses IDisposable with a per-instance field, and xUnit creates a fresh instance for each test, so each test already gets its own manager and the current lifetime is right. Restructuring would add churn with no gain. I'm also keeping `api` as the short accessor, since it is readable and used everywhere.

No edge cases come from the rename. A local named `manager` in any test method would now shadow the field, so I'll check for one. The compiler will flag any reference I miss, because `m` will no longer exist. Other `m` uses between the hunks also need updating, and I'll find those by building. No new test is needed. The existing tests in this class should pass unchanged, and that is the whole check.